The forms in the MuSor framework carry a lot of redundant conversions and casts. Examples are double casts on values that are already promoted, `.ToString()` on strings, `TimeSpan.FromTicks(x.Ticks)` round-trips, `Convert.ToInt32` on ints, and manual casts inside `foreach` loops. This noise makes the volume, seek, time-label and editor-launch code harder to read and review, and it hides the real arithmetic. I want these spots simplified so the code says what it does. Behaviour must stay exactly the same: the same volume and seek values, the same label text, and the same files opened.

The mouse handlers for the volume bar compute a position as `(double)e.X / (double)trackBarVolume.Width`, scaled by the bar's range. The result goes into a float, `trackBarVolume.Value`, and then `audioFileReader.Volume = (float)newvolume / 100`. `newvolume` is already a float, so that cast does nothing. In the division, casting `e.X` to double is enough: C# promotes the int `Width` to double on its own. The seek handler on `trackBarPlayTime` does the same thing against `Maximum`. I can remove the second cast in each place and the arithmetic stays identical. The existing comments, such as width 200, X 50, range 100 giving 25 and a reader volume of 0.25, still describe it correctly. I have to keep the cast on `e.X`, though. Without it the expression becomes integer division and every click would map to zero.

The time labels build a new TimeSpan from the reader's `TotalTime.Ticks` or `CurrentTime.Ticks` and then call `Duration()` and `ToString(@"hh\:mm\:ss")`. `TotalTime` and `CurrentTime` are already TimeSpans, so rebuilding them from ticks gives the same value. I'll call `Duration()` on them directly and leave the format string unchanged. The same pattern appears in the other forms, and I'll clean those up the same way so the codebase stays consistent.

`saveFile.FileName.ToString()` passed to `Process.Start` after the CSV export is a string calling `ToString()` on itself. The same goes for `Path.Combine(...).ToString()` when building the `Mp3TaggerObject`. `Convert.ToInt32(selectedRow.Index)` wraps a value that is already an int. The selection-count loop iterates `object` and then casts each item to `DataGridViewRow`. Declaring the loop variable as `DataGridViewRow` does the same cast implicitly, because `SelectedRows` is a non-generic collection. If an item weren't a row, it would still throw the same InvalidCastException. Elsewhere in the project the scroll-centring code goes through `Convert.ToDecimal` and `Math.Round` around `d / h - 2`. Integer division has already truncated by then, so a plain `int s = d / h - 2` gives the same result. When the row height is 0, `d / h` still throws, which the catch already relies on. Some locals that are declared empty and assigned right after can simply be initialised where they are declared.

I'm choosing not to touch anything that might look odd but carries behaviour. That includes the try/catch that absorbs out-of-range Value assignments, the `HH` format that wraps past 24 hours, and the `e.X > Width - 50` check. Changing any of those would change what users see, and this pass is meant to be purely mechanical.

There are a few edge cases to check. Every expression has to keep its type so that no overload changes, and `Process.Start(string)` is still the overload called. In the float division `newvolume / 100`, the 100 is promoted to float, which matches the old cast. The `Mp3TaggerObject` constructor still receives an int and strings.

A test should pin down the click-to-value mapping for a couple of X positions, including one past the bar's width where the setter throws and the volume stays as it was. It should check that the label text for a known TimeSpan is identical before and after, that the editor chooser still detects more than one selected row, and that the scroll index computed for the example grid height and row height is unchanged.